The test helper that answers pop-up dialogs records each dialog's text from its child controls. Under Mono, message boxes come back empty or without the message, so tests cannot check what a message box said. One such check is the "would overwrite non-empty cells" warning. The helper should capture the real message text on Mono as well.

Today the timer callback walks Application.OpenForms and takes every visible form other than Window. For each one it joins the Text of its child controls into one string, adds that to seen, sets DialogResult to the supplied answer and stops the timer. That works for forms built from labels. Mono's MessageBox form draws its message itself and keeps the string in a private field, msgbox_text. No control carries that text, so the joined string lacks the message, and a check such as the overwrite warning in the new quote table test can never match.

I'll read msgbox_text through reflection (NonPublic, Instance) and use it when it is present. Otherwise I fall back to the existing control-text join, so ordinary forms behave as before. The null-conditional on GetField covers forms that lack the field. A test should show that a message box's body text lands in the captured list, which is what the new quote table test relies on.